The Everest engine source still imports namespaces from the old product code base and from hardware controller libraries that the engine build does not have. These include InterfaceDN, the Vx data dictionaries, the storage and hardware communication layers, and the pocket and stacker controllers. The engine should build as a standalone executable. It should depend only on the VisionAPI interface library and its own settings utilities.

This file opens with a long block of using directives. Among them are InterfaceDN.Helpers, Eldalix.utilities.logging, the Vx.DataDictionaries namespaces, Vx.RuntimeConfiguration, the PrintDensity services, Eldalix.StorageManagement, Eldalix.HardwareSystemCommunicationLayer, HSCLToEldalix, PocketController and StackerController. The standalone engine project will not reference those assemblies, so the directives break compilation even where nothing in the file uses them. I will keep the System namespaces, Eldalix.VisionAPI and Eldalix.Utilities.Settings. The last one is also where the settings reader for this project is going, and another file is switching to that namespace from Eldalix.UtilitySpace.Settings.

Adding stub assemblies for the missing namespaces is an option I am not taking, because that keeps an unneeded dependency alive. Trimming the directives only works if this file has no real use of types from the dropped namespaces. The compiler will catch any that remain. Any type that is still needed has to move into the Everest namespace or the settings utilities, as is being done elsewhere with DynamicPrinting and the logging class. The test that matters is that the engine project compiles and starts without any of the old assemblies present.